Across the NSX policy model classes, GetHashCode folds in list properties by their reference, while Equals compares the list contents. Two equal instances can then get different hash codes, so they cannot be trusted as dictionary or set keys. List-valued fields should hash by content.

Right now GetHashCode in this model starts at 41 and multiplies by 59. For the L3vpnStatisticsPerEnforcementPoint list it adds the list object's own GetHashCode, which is reference-based. Equals elsewhere compares list contents, so two equal instances holding separate but matching lists break the hash contract. I'll iterate the list instead and fold in each element's hash with the same multiplier, using 0 for a null element. That keeps the existing seed, the existing field order and the skip-on-null behaviour for the list itself. I prefer this to hashing Count alone, which would collide too often. I also prefer it to a helper, since each model is self-contained. One edge case remains: an empty list now leaves the hash unchanged, the same as a null list.

AdditionalProperties still hashes by reference. I'm not changing that here, so I'll trim the comment so it no longer claims the list hashes by reference. The same fix applies to every sibling model that has list fields: Results, Ip6Address, Errors, RouteAdvertisementRules, RemoveFrom/ApplyTo, FailedToAttach/AttachedTo, and AffectedResources/ComplianceNames. Their stale doc comments should go too. A test should build two instances with distinct but content-equal lists, including a null element, and assert that Equals is true and that the hash codes match.